Several problems in the server-communication helper make saving a site unreliable and expose credentials. If the server cannot be reached, the save silently stops and the wizard never reports a failure, so the user cannot retry. Sign-in reports success even when no API key was obtained. Generating the save XML twice for the same URL gives different output. When a default location list is used, it gets overwritten anyway. The generated XML, including site passwords, is written to the log in plain text. Saves should report failures, be repeatable, and logs should mask passwords.

The sign-in method that stores `GlobalData.getInstance().ApiKey` and calls `WriteServerDetailsToDisk()` falls through to a single `return true` at the end. Every path gets that value, including the ones where the response never produced a key. The fix I want is to return true right after the credentials are written and to make the final fall-through return false. Only the path that actually stored a key should count as success. I need to check that callers really branch on this result and do not ignore it.

In `SaveToServer`, when `CheckForWebSiteConnectivity` fails, the method logs and returns without calling `processSaveResultHandler`. So whatever waits on that callback never hears back. Calling `processSaveResultHandler(null)` before returning lets the handler treat it as a failed save. The wizard probably shows "Save Operation : Failed" for a null result, but I should confirm the handler copes with null instead of dereferencing it.

`GenerateSite24SaveXML` URL-decodes `ud.PostString`, runs `replaceSpecialCharacters`, and then writes the result back into `ud.PostString`. A second call therefore decodes text that is already decoded. Any literal `%` or `+` gets mangled, and the XML drifts from one call to the next. Keeping the processed string in a local, and using it for both the `PostData` element and the debug line, leaves the URL data untouched. The same method also logs the whole XML through `Logger.Log`, and the other log path writes the stream to `logfile`. Both dump the XML as it is, including `password="..."` attributes. I'll run both through a `Regex.Replace` that turns `password="[^"]*"` into `password="*****"`. I'm masking the logged copy, not the XML itself, because the server still needs the real password. This needs `System.Text.RegularExpressions` imported if it isn't already. The pattern only covers double-quoted attributes named exactly `password`, which I believe is how the writer emits them, but that is worth checking.

In `getLocations`, the hard-coded region string is assigned in one branch, and then the response stream is read unconditionally, so `res` is overwritten. Putting the stream read in an `else` keeps the fallback when that branch fires.

Tests should pin down two things. First, calling `GenerateSite24SaveXML` twice on the same URL entry gives identical output that still contains the password. Afterwards the log should contain the user name but not the password. Second, in the wizard, pointing the port at something unreachable should drive the status label to the failure text. Restoring the real port and clicking Next again should then succeed. That proves the callback fires and the save can be retried.